The Parse update check in BackendHarnessTests only asserts that the fetched TestClass object contains "aaa". Every run writes that same constant, so a stale object from an earlier run, or an update that never lands, can still pass. The check should prove that this run's update reached the server.

Right now TestScript sleeps, then generates a fresh GUID into newguid, but still sets StringValue to the literal "aaa". Once Update's callback fires it logs "New guid:" plus that GUID. The harness test then fetches /parse/classes/TestClass/{id} over HttpClient and only looks for "\"aaa\"". That literal is the same on every run, so the assertion can't tell whether this particular update was written. The GUID exists for exactly that reason and just isn't used as the value.

I'll have the script store newguid in StringValue. The test will read the single log line starting with "New guid:", take the text after the prefix, and assert the JSON body contains that value wrapped in quotes. I'll keep using Single so it fails loudly if the log is missing or repeated. The line is probably logged only after the update completes, so it also confirms the callback ran before the fetch. Both files have to change together, or the test will look for a GUID the server never received.